The SQL Server CE backend no longer lines up with the shared DB enums. It still refers to comparison operators and a "None" foreign-key option under names the shared enums do not use, so the backend does not build next to the MSSQL and MySQL ones. Its INSERT builder also drops separators when a row contains repeated values such as several NULLs, producing invalid SQL like "NULLNULL". I want the CE backend to build against the shared enums and to emit correct statements for any value list.

GetOperator maps ComparisonOperator.Equal, Greater, GreaterEqual, Less, LessEqual and NotEqual to SQL, and the foreign-key switches in the constraint builder match ForeignKeyUpdateType.None for NO ACTION. The shared enums, and the MSSQL and MySQL helpers beside this one, use Equals, IsGreaterThan, IsGreaterThanOrEqual, IsSmallerThan, IsSmallerThanOrEqual, IsNotEqual and NoAction. I will rename the case labels to match and leave the SQL strings they return as they are. This is the same mapping the other backends use, so shared test scripts produce the same operators on every backend. The SetNull arm stays unchanged. The remaining foreign-key arms, and what happens to the newly added SetDefault member, still need a look.

The INSERT bug is in how the separator is chosen. The loop compares each value to values.First() by reference. Boxed values are each distinct, but nulls and interned strings are not. With a row like { null, null, 1 }, the second null matches the first, so no comma is written. A repeated literal string would fail the same way. Checking Distinct or Equals has the same weakness. The only reliable test is position, so I will switch to an indexed for loop and write ", " whenever i > 0.

A test should run a shared schema-and-statements script through the CE helper and compare the exact script. It should cover an insert of NULL, NULL, 1 that yields "VALUES (NULL, NULL, '1')", a filter using IsSmallerThanOrEqual, and a foreign key using NoAction and Cascade.